The Insights charts, including the spending breakdown view, no longer build against the newer LiveChartsCore version. That version drops the generic drawing-context parameter from chart elements, tooltips and charts, and it renames the data measure unit. Without these fixes the chart subviews fail to compile, and so the upgrade stays blocked. The spending breakdown chart should compile and behave as it does today. It should still show the dashed average line and its "(avg)" label at the average value, placed in chart data coordinates.

In the spending breakdown view, `VisualElements` returns `GetAverageLine()`, and both are typed as `IEnumerable<ChartElement<SkiaSharpDrawingContext>>`. `GetAverageLine` builds a stroked rectangle whose top edge sits at `Y = viewModel.Average`. That top edge is the dashed average line, and the rectangle spans `X = -1` with width `ChartData.Count() + 1`. It also builds a label just above the average, offset by 15% of `MinimumNumericAxisStepValue`. Both position themselves with `MeasureUnit.Data`. The new LiveChartsCore version has a non-generic `ChartElement`, and it calls this measure unit `MeasureUnit.ChartValues`. That is the cause of the build break.

The base class `LcSubviewBase` declares `VisualElements` as a virtual property. I have to change it to `IEnumerable<ChartElement>` at the same moment as this override, or the override no longer matches. The sibling views follow the same pattern. `LcMonthlyIncomeView` needs the same type change. The custom tooltip moves from `IChartTooltip<SkiaSharpDrawingContext>` and `Chart<SkiaSharpDrawingContext>` to their non-generic forms. I could think about keeping some compatibility shim around the old generic type, but nothing in the new library offers one, so a plain rename is the honest fix. The geometry values and paints stay as they are. I am only swapping `MeasureUnit.Data` for `MeasureUnit.ChartValues`, which I read as the same data-coordinate meaning under a new name. The line and label should therefore land in the same places as before.

One thing to watch is the rectangle's height, `totalLineHeight`, which is measured in data units through `SizeUnit`. I need to confirm that `ChartValues` sizes still behave as spans along the axis, so the dashed edges stay off-screen apart from the top one. A test or a visual check should confirm that the average line crosses every column at exactly `viewModel.Average`. It should also confirm the label sits slightly above that line, including when the axis minimum is negative.